The breakfast kitchen test keeps its own copy of the per-level time limits. If the game's timing for a level is retuned, the test quietly checks against stale numbers. The expected timer fill should come from the game's actual time table.

The test class holds a private static Times array of ten per-level durations. The fill assertion uses it: after waiting about 10 seconds, the fill should be 1 - 10 / Times[level - 1], within 0.001. The game already keeps its own table of level times, StaticVariables.TimeArrayCategory1, which is probably what the timer reads. So the test duplicates gameplay data. Any tuning change to the real table either breaks the test for no real reason or, worse, the two copies agree by accident and hide a real drift.

I'll delete the local array and read StaticVariables.TimeArrayCategory1[level - 1] in both bounds of the range. I need to confirm that this table is the breakfast category and that it is indexed the same way, from 0 for level 1. I should also check that it is reachable from the test assembly and that nothing reassigns it during play. The test should still pin down the fill ratio after 10 seconds for each breakfast level, within the same 0.001 tolerance.